The leaderboard ID field in the leaderboard handler is named just `s`. That tells a reader nothing, and anyone setting up the game has to hunt to find where the leaderboard ID goes. Give it a descriptive name so the placeholder is obvious and score reporting is easier to follow.

Right now LeaderboardHandler has a public static string `s` that holds "YOUR_LEADERBOARD_ID". Both Social.ReportScore calls pass it along with UIManager.getHighScore(). One call is on the already-authenticated path and the other is inside the Authenticate callback. The name `s` gives no hint that this is the value an integrator must replace. I'm renaming it to `leaderboardID` and updating both ReportScore calls. I'm not adding a serialized field or a config lookup, because that would change how the value is supplied, and here I only want readability. The same pass also cleans up unclear names in UIManager and GameController (`infoover`, `registred`, `cl`), so this fits that cleanup.

The field is public static, so any other reference to `LeaderboardHandler.s` elsewhere in the project would break. I still need to search for one. Behaviour shouldn't change: the same string goes to ReportScore on both paths. A compile check plus confirming the score still posts after authenticating is enough.